The nullable column readers for integers, decimals and dates look up the column value twice: once to check it for null and again to convert it. That is wasted work on every nullable field we map, and it is needless repetition in helpers used all over the data layer. Each should read the value once and return exactly what it returns today.

Right now AsignaEnteroNull, AsignaDecimalNull and AsignaFechaNull each call Valor(columna), compare the result with null, and then call Valor(columna) a second time to pass to Convert. Whatever Valor does to find the column, it does it twice per nullable field that holds a value. If it ever had side effects or could answer differently between calls, the check and the conversion would also see different values. The non-nullable helpers already call Valor once, so only these three need fixing. I will bind the value with a type pattern, `is object v`, inside the same expression-bodied member. Then the check and the conversion share one lookup, and the methods stay one-liners like the others. AsignaGuidNull has a block body, and I could do that here with a local variable, but the pattern keeps them compact.

Behaviour should not change. A null from Valor still gives null, and a non-null value still goes through Convert.ToInt32, Convert.ToDecimal or Convert.ToDateTime. What happens with a database null depends on what Valor returns for it, and I am not changing that here. Since Valor probably returns object, `is object` and `== null` treat null the same way. A test should confirm that a null column gives null, that a real value converts correctly, and ideally that Valor runs only once per call.